The On hook classes, such as the static class for Input, mix two things: the events that mods subscribe to, and the declarations of the orig_ and hook_ delegate types those events use. Because of this, the delegate types cannot be kept or produced apart from the event surface, and the files are long and hard to review. The delegate types should live on their own. Mod code must still find every orig_/hook_ type under the same name, in the same nesting, with the same signature, and be able to subscribe exactly as it does now.

Right now the static class Input declares four delegate types directly above its events. Two are orig_ delegates for the ForwardRawInput overloads: one takes IntPtr arguments and one takes uint* and byte* pointers, which is why it is marked unsafe. The other two are the matching hook_ delegates, and each of those takes the orig_ delegate first. All four carry EditorBrowsable(Never). The events below them refer to these types by name, so the delegates cannot just be deleted. They have to be declared somewhere else inside the same type.

My approach is to make Input a partial class and move the four declarations into another part of it. That keeps the full names (Input.hook_... and Input.orig_...) exactly the same, which matters because mod code writes these names in its handler signatures. I choose this over moving the delegates up to the namespace or into a separate holder type, because either of those would change the names callers use. The same fix applies elsewhere. Coroutine and its nested BindingsMarshaller both need to become partial, since nested types are split one level at a time. CompositeGlyphIcons needs the same treatment. NativeMethods in On.Steamworks is already partial, so there I only move delegates out.

There are some edge cases to watch. At least one part of each class must also be declared static. The pointer-based delegate has to keep its unsafe modifier wherever it ends up, and that file probably needs the project to allow unsafe code. The signatures must stay exactly the same, including the parameter names, the order of the IntPtr and pointer overloads, and the EditorBrowsable attribute. The test should compile the hook assembly and check by reflection that each orig_/hook_ type still exists under the same declaring type with the same Invoke signature and attribute. It should also confirm that subscribing a handler to each ForwardRawInput event still works.